The report's age filter for list items and log folders works in calendar months. It counts month boundaries crossed, not time elapsed. So an item changed on the last day of one month counts as a month old on the first day of the next, while an item nearly two months old can still count as one. Users need the window to be exact and predictable. The number set for how far back to look should mean days back from now, for every list scanned and for the dated log folders. Items dated in the future should still be left out.

The three list scans all test each item with DateDiff in DateInterval.Month between CDate of the item's "Modified" field and Now(). An item passes when that result is less than MI_ListItems and its Modified value is not after Now. The log-folder scan builds a DateTime from the year, month and day parts of the folder name. It applies the same month DateDiff, but compares with <= MI_ListItems. The comments already point out the flaw. Month DateDiff counts boundaries crossed, so the window's real length in days swings with where in the month the item and today fall. That gives a coarse, jumpy cutoff.

I plan to switch all four checks to DateInterval.Day and leave the comparisons as they are. One option is to keep months and rework the comparison with AddMonths so it measures elapsed months. But the need is a window counted in days, and a day DateDiff is the simplest consistent unit. Day DateDiff counts whole 24-hour spans elapsed, not date boundaries. An item from late yesterday is 0 days old if only minutes have passed, and I keep the comment's wording about days "as counted by DateDiff" for that reason. The future-date test stays on each item filter. The folder check keeps <=, so it reads folders from one more day back than the item filters accept. I will reword that comment from "month boundary" to "day".

MI_ListItems now means a count of days. Wherever it is set or read from configuration, and any label or documentation that describes it as months, probably needs a look and a new default. Otherwise an existing setting of, say, 3 would shrink the window to three days. Anything else that reads MI_ListItems as months needs checking too.

Tests should fix the exact edges. With MI_ListItems set to N, an item modified N-1 days ago is kept and one modified N days ago is dropped. An item dated tomorrow is dropped. An item from the last day of last month, checked on the first, counts as 0 or 1 day old by elapsed time, not 1 month. A log folder dated exactly N days back is read, and one dated N+1 days back is skipped.